The S32K1 algorithm code is full of bare hex literals for device facts. These include the AP CSW init value for each subseries, the FlexNVM and FlexRAM base addresses, the data-flash address translation offset, the phrase and longword sizes, the Program IFR location and record size, the MDM-AP ID values, and the flash command codes. The same numbers appear again in several files, and nothing says what any of them means. A single typo in any copy would go unnoticed. I want every one of these values defined once, under a name that explains it, and used by name everywhere, with no change in behaviour.

Right now this initialization code sets S32K1Params.ApCswInitValue to a literal that depends on the subseries: 0x03000040 for S32K11x and 0x23000040 for S32K14x. It builds the four MemoryDescriptor instances from bare numbers. Code and data flash use 8 as the program unit. Data flash starts at 0x10000000. The emulated EEPROM starts at 0x14000000 and uses 4 and 4 for its sizes. The Program IFR sits at 0x180003C0, is 0x40 bytes long and uses 8 for both sizes. Some of these numbers are repeated in other files. The 0x10000000 base and the 0x00800000 offset appear in every DataFlash translation. The 0x180003C0 base and the divide by 8 appear in the read-once and program-once paths. This duplication is the real risk: if one copy drifts from the others, the address translation or record index becomes wrong without any warning.

I'll introduce a single constants holder, S32K1Const, and make every site use it. Another option is to put each value on S32K1Params or on the descriptors themselves. That would hide the values, because they are fixed by the silicon and don't vary at runtime. Static named constants state that plainly. For the flash command codes, such as 0x09 for erase sector and 0x81 for SetFlexRam, an enum cast to byte reads better than a constant. The memory map values, masks and sizes belong in S32K1Const. The MDM-AP ID check also changes. It currently tests the subseries by shifting and masking SdId directly. Calling S32K1Helper.GetS32K1Subseries instead gives it the same source of truth as the switch here. I still need to confirm that the helper treats the value 1 as S32K11x, so that the branch behaves exactly as before.

A few details need care. Each constant's value and width must match the literal it replaces. That includes the unsigned `u` suffixes in the PGMCHK path and the `~` on the features mask, which only works as a clean complement if the mask is declared uint. The phrase size and the Program IFR record size are both 8, but they are different concepts and need separate names even though the numbers are equal. The same applies to the longword size used twice for the EEPROM descriptor. FlexRamSize and the DePart and EEE dictionaries stay as literals in this pass.

Since this is meant to be a pure refactor, tests should pin down the results, not the names. They should check the AP CSW value for each subseries and every MemoryDescriptor's start, size, sector size and program unit. They should check the DataFlash translation of 0x10000000 to 0x00800000 and the read-once index for a given Program IFR address. Finally, they should confirm that the enum values are still 0x09 and 0x81.